Three shader colour functions misbehave. Draft-angle bands are placed wrongly whenever the minimum angle is not zero, so colours no longer match the configured range. The orange/purple curvature ramp overshoots its end colours. The wirebox distance fade uses reversed smoothstep edges, which GLSL leaves undefined. Each should produce colours within its intended range, with distant wireboxes fading as the comment describes.

In DraftAngleColor the band width is angleMax / 4 and the thresholds are angleMin + (angleMax - num2 * k). That only works when angleMin is zero. Otherwise the span is treated as angleMax wide and shifted by angleMin, so b3 can land past angleMax and the bands no longer cover [angleMin, angleMax]. I'll set the width to (angleMax - angleMin) / 4 and place b1..b3 at angleMin plus one, two and three widths. The existing num2 < 1e-6 guard then also catches a range where angleMax does not exceed angleMin, returning colBlue instead of dividing the bands into nothing. A test should check that with a nonzero min, b3 stays below angleMax and each quarter gets its own colour.

In CurvatureOrangePurple the factors are k * 2.5 for k < 0.5 and (k - 0.5) * 4.2 above it. Both pass 1.0 within their branch, so mix extrapolates beyond mid and orangeHi and can leave the valid colour range. Capping each factor at 1.0 with min holds the ramp at its end colours. In the wirebox pass, smoothstep(1, 0.2, z) has edge0 above edge1, which GLSL leaves undefined. Rewritten as smoothstep(0.2, 1.0, z), depthFade falls from 0.55 toward 0.20 as depth grows, which matches the comment about fading distant clutter. A test should check the wirebox alpha is lower far away than near.